When a project containing a hotel host is saved and reopened, the IR codes the user put on that host's built-in IR sender are gone after loading. The host's IR sender should come back from the saved project with its codes intact and still tied to the host's device ID. Otherwise users lose their IR library setup every time they reopen a project.

The host exposes `myIRSender` through a getter only. The getter lazily builds `_myIRSender`, then copies the host's `DeviceIP` onto it before returning it. Because there is no setter, Json.NET probably serializes the sender's contents but cannot assign a deserialized sender back. It may try to populate the getter's object instead, but the codes do not come through after loading. I want to add a setter that stores the incoming sender. It ignores null, so a saved project with no sender, or a null in the JSON, keeps the lazily created default instead of breaking the getter. I am not rebuilding the sender by hand in a converter, because a plain settable property is the smallest fix and fits how the other device members round-trip.

The test builds a `ProjectStruct` with one hotel host and adds an `IRCode` named "TV" to `myIRSender.NewIRCodes`. It serializes the project and reads it back with the same set of converters the project loader uses. It checks three things: the single device is a `HotelHost`, the single IR code's name survived, and the restored sender's `DeviceID` matches the host's. That last check guards that the identity still links correctly. I should still confirm that any subnet or ID fields the getter sets beyond `DeviceIP` behave the same way after a load.